System IO values break in two ways. On a machine whose culture uses a decimal comma, a real value sent to the gateway goes out with a comma instead of a point. A string value read back from the gateway arrives in lower case. Both should round-trip unchanged: reals always sent with a point, strings kept in their original case.

The test file only exercises these paths; the fixes live in other code. setUserSystemIOReal formats the value with "{0:0.00}" under the current culture, so under de-DE it sends "21,50". The reply handler lowercases the whole reply before matching the command name, and that lowercased data is what gets parsed, so a string value like "Door Open" would come back as "door open". Its min/max parsing also uses the current culture. The fix formats and parses with the invariant culture, and lowercases only a copy used for matching the command.

In this test I switch CurrentCulture to de-DE around the setUserSystemIOReal call and restore it right after, so no other test is affected. I then check that the widget still shows "21.50". Next I set a string on the same index and wait for usio.Value to equal "Door Open" exactly. Both the case and the matching by index are pinned there. If the send misbehaves or a reply goes to the wrong widget, the wait fails.